When a document is previewed, or printed more than once from the same print object, the second run can come out wrong: pagination picks up where an oversized element left off on the previous run. Each preview or print should start cleanly. The preview window should also release its resources once it is closed.

The preview method builds a PrintPreviewDialog, shows it modally, and then drops it without disposing it. A form shown with ShowDialog is not disposed when it closes, so every preview leaks a window handle and the controls inside it. The preparation code that runs before printing resets mPrintElements, mPageNum and mPrintIndex, but it never touches BigElement or BigIndex. Those two fields probably track an element that spans several pages and how far into it printing has got. If a run ends, or the preview is closed, while BigElement is still set, the next run inherits that state and resumes partway through an element.

The fix is to dispose the dialog right after ShowDialog returns, and to reset BigElement to false and BigIndex to 0 next to the other counters. A using block would also work for the dialog. Resetting at the start of each run is sturdier than trying to clear the flags at every exit point of the page-printing code. A test should preview the same document twice and check that the page counts and content match, including when one element needs more than a page.